On a device built by hand, with no curves, maps or cuboids yet, the editor's first opening creates those tables empty. When a descriptor that holds a curve, a map and a cuboid is then imported, they do not come through properly. The expected result is one row each in the curves, maps and cuboids tables and the Curves, Maps and Cuboids tabs showing the imported objects, as happens on devices that already had these tables. Hand-made devices should not need special treatment before an import works.

When the device editor first opens a device, `ReadVersionAndCheckDevice` builds any missing calibration tables column by column with `AggiungiCampo`. In three of these blocks the columns are `NByte`, `NByteSingleValue`, `EquiSpaced` (in two of them) and `Signed`, then `Exportable`, `Open` and the `VarNameL0…` names. These blocks are probably the curves, maps and cuboids tables. None of them has a column for the enumerated variable type that the descriptor import probably writes for each object. A table created on first opening therefore has a different schema from the one the import expects, and the rows either fail to be added or lose that field.

The narrowest fix is to give all three creation blocks an `ELFVarType` column. It goes right after `Signed`, with width 2 and a default of 0, where the flag fields built with `AggiungiCampo` have width 1. I could instead make the importer tolerate a missing column, but that would leave two shapes of the same table in circulation and push the problem onto every other reader. Fixing the schema at the point where the table is born is cleaner. The default of 0 matters because rows added by hand later, not through an import, still get a defined value. Whether devices that already have these tables without the column go through an upgrade path that adds it still needs a look. This code only runs when a table is missing.

The test should remove `CalibrationCurves`, `CalibrationMaps` and `CalibrationCuboids` before opening the editor, then import a descriptor with one curve, one 3 x 3 map and one 2 x 2 cuboid. It should assert exactly one row with `CalibrationTypeID = 'CALIB'` in each table. It should also check that the three tabs show `IDLE_CURVE`, `SPARK_MAP` and an empty name, because an imported cuboid has no name.